In level 1 a ball lobbed over the keeper goes into the goal while it is still locked. The keeper's blocking box is too short, so a high shot scores before the last required kill has unlocked the goal. Nothing should get past him until the goal is unlocked.

AddKeeper gives the keeper two boxes. The first is a 4 by 4 detection trigger set forward of him. The second is a solid 1 by 2.4 box centred at 1.2, so it covers only the lower 2.4 units of the goal mouth. The goal is supposed to stay shut until the last required kill unlocks it. A lob that clears 2.4 units passes over that solid box and scores anyway. The goal's frame closes off the rest of the goal, so the only gap is above the keeper.

I could add a separate barrier in the goal, but the keeper's box is already meant to be the barrier. The simplest fix is to make that box as tall as the level: height Height, centred at Height * 0.5. Then it runs from the ground to the top of the level. I'll keep the head and EnemyParts at 2.4, so he looks the same. I'll also update the comment to say the box reaching the level's top is what closes the mouth.

I still need to check whether the keeper's collider gets disabled or moved once the goal unlocks. If not, the taller box would keep blocking shots after unlock.

The test should lob the ball over the keeper while the goal is locked. It should then assert that the state is not GOAL, that GetGoalUnlocked is still false, and that Space brings the player back to Player2X. The later shots should still score once the goal is unlocked.